Several data objects in this device model's dataset parameter container (the conductivity and temperature sensor selectors, the temperature and mass flow unit enumerations, and the eight user mass flow factor and offset floats) are declared but never given an instance. Anything that looks them up by name, including the string-based dependency lists such as the one on MID_RawMassFlow_1, finds an empty field. Each of these fields should hold a working data object, carrying its own attribute set, as soon as the container exists. The field names must not change, because dependencies refer to them as strings.

Right now this part of the partial container only declares its fields: MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, SU_Temperature_1, SU_MassFlow_1 and the eight SU_UserMassFlowPer{Second,Minute,Hour,Day}{Factor,Offset}_1 floats. Each has a matching static attribute builder, such as MID_ConductivityAvailable_1_Attrs. Elsewhere in the container these builders are private static methods that return a DataObjectDecoratorAttributeBase[]. Nothing in these lines pairs a field with its builder, so unless some other code assigns them, each field stays null after construction.

That matters because the dependency machinery refers to these members by plain string. The doc comment says so, and it notes that all eight SU_UserMassFlow fields appear in MID_RawMassFlow_1's dependency list. If the lookup resolves the name to a field and gets null, the dependency is probably dropped or fails when it is used. The fix is to give each field a constructed data object of its declared type, EDDEnumerated16DataObject or EDDFloatDataObject, built from its own _Attrs builder.

I'll do this with field initializers rather than a hand-written constructor that assigns everything. The class is partial and spread over several files, and each file owns its own fields and attribute builders. A central constructor would have to list members from every file and would drift out of step with them. With an initializer, each field stays next to its builder. In C#, instance field initializers run before the base constructor, so the objects already exist by the time DataObjectContainerBase's constructor runs. Passing the static method group from an initializer is allowed because it doesn't touch `this`. I still need to check whether any existing constructor or factory already assigns some of these fields. If one does, it would replace or duplicate the new instances and should be removed.

The same treatment applies to the other partial files: the min/max temperature fields, the EPD fields, the density and totalizer fields, and the DISP/MDI/STD fields. Those need the same initializers. For each field I'll check that the data object type matches the builder, since a wrong builder would quietly attach the wrong unit or constraint attributes. Field names stay exactly as they are, and the comments about string references remain true.

A test should construct the container and use reflection to assert that every public field of an EDD data object type is non-null. It should also confirm that a sample field, such as SU_UserMassFlowPerHourFactor_1, carries the attributes its builder returns. Finally, it should resolve each string in MID_RawMassFlow_1's dependency list and check that each one gives a live object.